In the admin canvas, adding a question pack to an empty questions list fails. The position of the new entry is taken from the previous entry, which does not exist yet. The first pack should simply go at the top, so admins can build a list from scratch.

When a question pack is added, AdminCanvasController instantiates p_questionPack and parents it under questionsContent. It then sets its anchoredPosition 70 units below the child at index childCount - 2, which is the entry that was there before it. That works once a list exists. But if the new pack is the only child, childCount - 2 is -1, and GetChild throws before the text is filled in and the input field is cleared.

The narrowest fix is to guard that lookup. When childCount is above 1, I keep the previous-sibling offset of -70. Otherwise I use y = 0, so the first pack sits at the top. I could have relied on a layout group instead, but that would change how the whole list lays out. The guard keeps the current spacing exactly. A test should add a pack to an empty list, check it lands at y 0 and that no error is logged, then add a second one and check it lands at -70.